A brand-new player should be taken straight from boot into the first story mission on the board, as the game intends, and the test suite should cover that path. Today only a returning player's boot to the camp is tested. The board tests also hand weapons to survivors themselves, which hides whether a fresh profile's survivors actually arrive armed.

The loading tests only check that a returning player boots through the loader in order and ends up with the backend initialized. Nothing covers a first start, where the tutorial is not disabled and the game should drop the player into the first story mission. TestPlayer.Create always behaves like a returning player, because the debug parameter that disables the tutorial stays set. So Create takes a firstStart option that sets Parameters.DisabledTutorial to !firstStart. Relatedly, the board test helper arms any team member whose left hand is empty with the first weapon, which covers for profile-template survivors that start with both hands empty. That code comes out, and the characters normalizer equips the weapons the unlock item brought instead, the same way unlocking does.

The new test creates a first-start player, starts it and requires Run(3000) to return 0. It then checks that the loaded scene is BoardGameScene and that the BoardGameSetuper found in it carries the id of the first mission of the first story chapter and reports IsSetUp. That last check probably also relies on the normalizer arming the survivors, which is why both changes go together.